Tests can get a traffic-free city only by entering it through the usual entry helper. Mission tests arrive in the city another way, by pressing Play in the mission dialog. They still need the random traffic silenced there, so that only their own cars drive.

Right now WithoutTraffic calls Enter() itself and then silences the city. It takes the WorldTrafficControl on the GamePlayHandler, sets minCarCount and maxCarCount to 0, and waits 0.5 s so a spawn already under way (about 0.3 s) comes out. That last part has nothing to do with how the test got into the city. But since it is fused with Enter(), a mission test that reaches the city from the mission browser's Play button cannot reuse it. It would have to copy the traffic logic.

I split it. A public StopTraffic takes an existing GamePlayHandler and does the silencing. WithoutTraffic becomes a one-line wrapper, StopTraffic(Enter()), so its present callers behave the same. I keep the traffic comment on StopTraffic, where the work now happens. The new mission tests find the Supervisor after Play and hand it to StopTraffic. A test pins this down if a mission scene reached through the dialog shows no cars besides the ones the test places.